In LangInternational, the method that translates a single label names its parameter `itX`. The name is unclear and reads like a leftover placeholder, which makes the method harder to read next to the rest of the class. Please give the parameter a plain, conventional name so the translation logic reads cleanly. How labels are translated, and which fonts they get, must not change.

TranslateLableItem takes a LangItem. It looks up a TranslationItem whose word_id matches the item's GameObject name, and if none is found the label keeps its current text. If one is found and dynamic_prefix is off, it writes the translation for lang_current into lbl.text, wrapped in "*** " and " ***" when use_asterics is set. If dynamic_prefix is on, it stores the translation in text_body and calls UpdateText. Finally it switches on lang_current to assign the English, Russian or Chinese bitmap font. The only problem is readability: the parameter is called `itX`, and the suffix carries no meaning. I'm renaming it to `it`, which fits the short lambda-style naming the method already uses with `item` in the Find predicate.

The rename is local. Callers pass the argument by position, so nothing outside the method has to change. I'd still do a quick search for named-argument calls such as `itX:` to be certain. I need to replace every use inside the body, including the one captured by the Find lambda, because any use I miss would fail to compile. No behaviour changes, so there is no new test to write. Any existing check that labels get the right text and font per language should still pass unchanged.